Across the trading code, handlers and helpers that take an order or a connection address call that parameter `obj`. Examples are `AddOrUpdateOrderInfo` in the strategy base and the order-change and connection callbacks. This makes the code hard to read and review. The parameters should have names that say what they hold, and behaviour must stay exactly as it is.

In the strategy's `AddOrUpdateOrderInfo`, the incoming `OrderInfo` is named `obj`. The method looks up an existing entry by `OrderID` under `_updateOrderLock`. It skips the update when `onlyAdd` is set. It also skips it when the stored order is no longer open, which the comment says stops a late update from reopening a finished order. Otherwise it copies `Status`, `Filled` and `Note`. A new order is stored as a `DeepCopy`. None of this logic is wrong. The only problem is that `obj` hides what the value is, and it sits next to a local called `order` that means something else.

I am renaming the parameter to `orderInfo` and updating every reference, so the control flow stays exactly the same. I am not renaming the local `order`, because that would make the rename larger without making it clearer. The same `obj` habit shows up in other places: the business module's copy of this method and its connect/disconnect handlers, the data-center order-changed handlers, and the quote commission helpers. Those get matching names (`orderInfo`, `order`, `trade`, `address`), and the XML `param` docs are updated to match. Since this is purely a rename, the existing tests should pass unchanged. It is still worth checking that no caller passes the argument by name as `obj:`, because a named argument like that would stop compiling.